The weapon-equip check in the bag item popup compares the slot's property against an enum name that does not match the property's declared type, so the script does not compile. Equipping a NORMAL-property weapon should work again, and any other property should show the warning.

The check in DHPopUp_UIGrid reads m_WEAPONE_PROPERTY from the current weapon slot in g_Aquired_SlotList and compares it with WEAPON_PROPERTY.NORMAL. That name does not match the enum the project uses, which is spelled WEAPONE_PROPERTY, like the field. The comparison therefore fails to compile and blocks the whole popup. The fix is to use WEAPONE_PROPERTY.NORMAL. Adding an alias or renaming the enum to the cleaner spelling would mean touching every saved or serialized use, and the enum's ordinal is what gets persisted, so I keep the existing spelling.

Behaviour stays as the comment describes. A NORMAL weapon goes on to the equip path. Any other property calls OnWarningPopUp on the parent DHInventoryPopup_Manager and returns with nothing changed. Because a missing pref reads as 0, which is NORMAL, older saves still count as equippable. A test should confirm that the file compiles and that a NORMAL weapon equips while no warning appears. Other files have similar mismatched enum names for language and game mode, and those are being fixed alongside.